Grid column value types are set inconsistently across the reports: document-number and row columns here use BigNumber, while other forms use Integer, Int, sInt or NumWithoutComma. These columns should share one common number type so they parse, display and sort the same everywhere.

In this report's column setup, clmnNum, clmnNum2 and clmnRadif get GridViewTextBoxColumnFennotroColumnType.BigNumber, and a comment says document numbers and the row counter are BigNumber while quantities and amounts are Number. Across the project the same kind of column is typed in several different ways. The accounting report uses Integer, the BOM list uses Int, the pay report uses sInt, and the cash form uses NumWithoutComma. I am settling on a single Number type for all of them, so this file moves its three columns to Number. Date columns stay Date. clmnCode stays Code.

The comment above these lines will be wrong once the columns change, so I need to reword it. The set of enum values in use also shrinks, which is probably why BigNumber can be dropped from the column type. I still need to look for other uses of BigNumber before I remove it. Document numbers can be large, so I should check that Number handles their full range without truncating them or adding grouping separators. A test should build this grid and check three things: the three columns report Number, their values parse correctly, and they sort numerically.